The lookup-edit test for extended own fields writes its own raw INSERT into pwp_OwnField to seed a tax-ID text field and a "Klient od" date field. The extended-field tests already have a way to create such fields, so the SQL and its casts now live in two places. The test should seed its data the same way the other tests do, so a schema change only needs fixing once.

Today ExtendedOwnFieldLookUpListsTheFieldsOfItsObjectAndFieldType builds an INSERT … RETURNING pwp_Id string itself. It calls Cl_TestDatabase.Execute twice, casting the object-type and field-type enums to int, and wraps the first result in Convert.ToInt32 to get vrnTaxId. ExtendedFieldAndFlagTests already has NewExtendedField, which takes the typed enums, runs what looks like the same INSERT and returns the id as an int. It is private, so the lookup test can't use it. I could instead copy a helper into this class or move it to a shared test utility. Widening the existing method to internal is the smallest move, since both test classes live in elmeTia.Dictionary.Tests and probably in the same assembly.

Once both calls go through the helper, this file no longer uses Convert, so `using System;` can go. I should check that nothing else in the file still needs the System namespace. The test keeps its meaning: it seeds a Kontrahent text field "NIP" and a Kontrahent date field "OD", and it still expects the form to show without errors. The returned tax-field id must still equal what pwp_Id returns, because the later assertions probably depend on vrnTaxId.